The price that Get_Standards returns for a product code does not match what Get_Price gives for the same configuration, so the two entry points disagree on one exchanger. Get_Standards should report the same price as Get_Price for equivalent settings.

Get_Standards builds priceIn from the decoded product code and passes it to Get_Price. The overall width goes in as widthMeters. The bypass width goes in as bypassWidth, which is the overall width minus the plate width in millimetres, for example 1200 - 1000 = 200. Get_Price probably expects metres in both slots, as a direct call with pricein(4) = 1.2 and pricein(5) = 0.2 suggests. So the damper is priced as if it were a thousand times too wide. On top of that, the price is read from priceOut(29). The slot a direct caller treats as the price is priceOut(21), and slot 29 is probably something else.

I will divide by 1000 where priceIn(5) is filled, rather than where bypassWidth is computed. That keeps the millimetre value intact in case it is used elsewhere. I will also note the unit in the comment and read the price from priceOut(21). When bypassText is "0", no bypass width is computed, so bypassWidth probably stays 0, and it is still 0 after dividing. A test should round-trip: call Get_Price, pass the productCode it returns to Get_Standards, and assert that OUT(3) equals priceout(21).